In the courseware view, the extra settings item in a hot spot's context menu is gated by the wrong configuration entry. Today it follows the Preparation module's Preparation_Hot function. It should instead follow the level-teaching setting in the book catalog module, the same switch that controls the book's level-teaching button. That way one configuration toggle consistently turns the level-teaching entry on or off for both hots and books.

Right now SetMenu always adds Open, and adds Delete unless bDel is false. It then decides whether to add the extra settings item by reading ModuleSettings[ModuleKey.Preparation] and checking FunctionSettings for FunctionKey.Preparation_Hot. That key is not the level-teaching switch. The sibling ShowTeachSet check for books is moving to ModuleKey.BookCatalog with FunctionKey.LevelTeachSet. The system config now registers that module with that single function, and both default to IsLoad false. If I leave SetMenu on Preparation_Hot, the hot and book entries can disagree. So I'm pointing it at BookCatalog / LevelTeachSet and updating the doc comment to match.

I'm keeping the existing defensive shape: a null module, null FunctionSettings, a missing key, or a null entry all leave isLoad false. One thing still needs a look. The dictionary indexer on ModuleSettings itself would probably throw if BookCatalog were never registered, and the new config code does add it. A test should check that the item appears only when LevelTeachSet.IsLoad is true and the hot resolves to Courseware. It should also check that the default config hides the item, and that Open and Delete behaviour is unchanged.